The Marine Maintenance navigation parameters keep several values as plain `object`: DocumentCategoryHeader, Document, CloudEntityExtensionDetails and SelectedDocumentEntity. Any code that reads them has to cast blindly, and a wrong value only shows up at runtime. These properties should have real types, so the compiler catches mismatches and the receiving view models can use the values directly.

Right now the navigation parameter class exposes four properties typed as `object`. Callers store whatever they have in them, and receivers have to cast back to the concrete type. Nothing enforces that the sender and receiver agree. I'll give each one the type it actually carries. DocumentCategoryHeader becomes MarineDocumentMaintainerResponse. Document and SelectedDocumentEntity become DocumentDetail. CloudEntityExtensionDetails becomes a List of CloudEntityExtensionDetail. I'm using fully qualified names rather than adding usings, so there is no ambiguity with similarly named types. I'm not switching to generics or an interface, because each property has one clear payload type.

Every assignment to these properties and every read with a cast needs a check. A cast now becomes redundant, and an assignment of a different type now fails to compile, which is exactly what I want to surface. I'll probably need to adjust casts or `as` checks in the view models that consume these parameters. A test should navigate with a populated parameter instance and confirm that the receiving view model gets the same DocumentDetail and list instances without casting. Null values should still pass through unchanged.